The count of processed products for an order is updated from several threads at once without any synchronisation. Increments can be lost, so progress reporting can fall short of the real total. The count needs to be exact however many threads finish at the same time.

Inside the parallel loop, each product body may call GenerateMaterialTrees for its materials and then does orderProcessing.ProcessedProducts++. The existing comment already says this runs on several threads with no lock held. A ++ on a property is a read, an add and a write, so two threads can read the same value and one update disappears. The class already has locks for other shared state: a static _fileAccessLock and an instance _materialTreesLock. Interlocked.Increment doesn't fit here because it needs a ref to a field, and ProcessedProducts is probably a property on another object. Reusing _materialTreesLock would tie unrelated work together and could add contention. So I'll add a dedicated static _processedProductsLock and wrap only the increment in it.

Making it static is a deliberate choice. It serialises increments across all instances, which costs little and also covers the case where two instances share one orderProcessing object. The lock does not protect readers. If something reads ProcessedProducts while the loop runs, I'll check whether it needs the same lock, or whether a slightly stale value is acceptable for progress display. A test should run many products in parallel and assert that ProcessedProducts equals the product count when the loop ends.